When the printer is freed, the stations in the service list are meant to get the freed notice, each once. Today one failed send makes other stations miss it: in the loop that empties the list, a station can be dropped without ever being sent to, and in the loop that sends to stations flagged SendFreed, the station after a failed one is skipped and the error log may name the wrong station. Every station should get its own attempt, and only the failed one should be dropped. The output-timeout handling also needs to check the channel's last error, not the channel object itself.

There are two places that send the freed notice. The first is a while loop that runs until m_ServiceList is empty. On each pass it sends FreedNotif to m_ServiceList[0] and then calls RemoveAt(0). The second is an indexed for loop over m_ServiceList. It sends s_FreedNtf to each station whose SendFreed is set and clears the flag when the send succeeds. On failure it logs the station and then removes m_ServiceList[i]. Both loops assume the list stays the same while SendResponse runs.

As I understand it, a failed send already removes its station from m_ServiceList. I still want to confirm that in SendResponse. If it holds, the while loop removes the failed station, and RemoveAt(0) then throws away the next station before it is ever notified. In the for loop the same removal shifts the indices. The logging in the catch then reads m_ServiceList[i], which is now the next station or is past the end. The explicit Remove can take out a station that was never tried, and the following i++ skips another one.

For the while loop I will take the head into a local before sending and then call Remove on that object. If the failed send has already dropped it, Remove does nothing and returns false, and the loop still moves on, because the head is now a different station. For the for loop I can either count the index down or only advance it when nothing was removed. Both depend on knowing how many entries the send took out, so that approach is fragile. Instead I will loop over a ToArray() copy, using that copy for logging, for the SendFreed check and for the flag clear. Remove on the live list then takes out exactly the failed station, or nothing if it is already gone. Null entries would throw on SendFreed just as they do today, so I am not changing that.

In the OutputTimeOut case, the test checks whether m_PrinterChannel is System.IO.IOException. A channel object is not an exception, so that test is always false and the first branch always runs. The check is meant to ask what the channel last failed with. It should read m_PrinterChannel.LastException, so that the timeout command is not written to the port after an I/O error.

For tests, I want three stations where the send to the first one fails. In the emptying loop, all three must get a send and the list must end up empty. In the SendFreed loop, the two good stations must each get exactly one send and have SendFreed cleared, only the failed station may be removed, and the log must name that station. For the timeout, I want one test where the channel's LastException is an IOException and the timeout command is not written, and one with any other error where it is written.